Calls to RegistryMgr.GetValue and SetValue across the app carry redundant casts on their default arguments, such as (int)0 and (object)1. This noise makes registry reads harder to scan. The goal is to drop these casts so the calls read cleanly, with behaviour unchanged.

In this file the registry read that restores the road-point settings passes (int)0 as the default for both RoadPointWayRegKey and RoadPoint3DRegKey. The literal 0 is already an int, so the cast does nothing. Other call sites write (object)0 or (object)1 instead. That form probably compiles to the same thing, because the default parameter is likely typed object and gets boxed either way, but I still need to check the actual GetValue and SetValue signatures. The mixed styles hint at a difference that does not exist.

I'm dropping the casts and keeping the (int) unboxing casts on the results, since those are needed when the return type is object. An overload taking int might exist and change which method is chosen, so I'll check for one. The mapping stays the same: zero means Control and 3D off, and any nonzero value means User and 3D on. A test should pin that a missing value still yields Control with 3D off.